Rebinding a key to a digit fails today: typing "1" cannot bind a control. Restoring default buttons also fails when a default has a multi-word name such as LeftControl. Both digits and saved default names should parse to the right key.

Right now the non-empty branch upper-cases input.inputKey and passes it to Enum.Parse for KeyCode. That works for a single letter, because "a" becomes "A". It breaks in two cases. A digit like "1" is not a KeyCode member name, since digits are named Alpha1 and so on, so Parse reads it as the number 1 and returns (KeyCode)1 rather than Alpha1. A stored name such as "LeftControl" becomes "LEFTCONTROL", which matches nothing, so Parse throws again.

My fix is to drop the ToUpper call and use Parse's ignoreCase overload, which handles typed letters and mixed-case names alike. When the first character is a digit, I prefix "Alpha". That check only looks at inputKey[0], which is fine because the empty string is handled before this point. A test should set some defaults to LeftControl and Alpha1, restore the defaults, and check the stored name, the displayed name and the keyCode for each button. It should also type "1" into a binding and expect Alpha1 while the display still shows "1".